When I move from one measure's detail screen to the next one, and the next measure has no readings, the screen still shows the previous measure's latest, min and max values. It should show empty values instead, so nobody reads one measure's figures under another measure's name.

The view model keeps one set of _lastMeasure, _minMeasure and _maxMeasure objects (plus the secondary ones) and reuses it across measures. LoadLastMeasuresLocale returns early when MeasuresLog.GetLast finds nothing, and its comment says the old values are deliberately left as they were. LoadLastMeasureLogDataMinMax2 also returns on a null lm1. LoadLastMeasuresRemote only writes the keys that come back, so a missing measureId leaves the stale values too. The fix is to null the main set's Value1 and Value2 in the two paths where it goes stale, and raise OnPropertyChanged so the bindings refresh. I'd rather do that than rebuild the view model per measure, which would touch navigation. For the secondary set I'll clear only Value1 on that path, since that is all it uses there.

The test uses cloud readings for heart rate only (70, then 88). It opens that tile, waits for " max 88", then taps the next-arrow icon to reach PRESSIONE. It checks that both rows of min and max come up empty.